The Win32 resource writer emits the resource header twice. The size field patched in at the start then counts the extra header as well as the data, so consumers reading the size get a wrong length. Each resource should have one header and a size that covers only its data.

Right now the method serializes the header with StructToBytes and writes the same bytes twice in a row, then writes the resource data. Afterwards it seeks back to start and writes currentPosition - start - header.Version into the first int. That subtraction removes one header length, which the existing comment treats as 32 bytes. With two 32-byte headers and 100 bytes of data, the end is 164 bytes past start, so 132 gets stored. That value still includes the duplicate header. The comment itself admits the second copy "stays as written", so the doubling is the cause.

I'll drop the duplicate write and keep the patch arithmetic as it is. With one header, the same subtraction yields exactly the data length: 132 - 32 = 100. Adding a second subtraction would be the wrong approach, because it would keep the stray bytes in the stream. Both comments need rewording. I still need to check whether any reader expects the doubled layout. A test should write a resource with known data and assert that exactly one header appears and that the patched int equals the data byte count.